The bulk sell / decompose panel only lists the names of the backpack items that can be sold (or decomposed), and confirming does nothing. Players cannot act on what they see. The list also picks up non-equipment items whose sell or decompose flag happens to be set. The panel should list only equipment. Confirming should hand exactly those pieces to the existing sell/decompose confirmation view, with the backpack's selection updated so the bag refreshes correctly after the server replies. This makes bulk selling or decomposing of equipment usable.

Right now `UpdateSellItems` walks every backpack slot up to `bag.maxCount`. For each item where `QueryItem()` exists and `m_bSell` (type 0) or `m_bDecompose` (otherwise) is true, it appends the `QualityName` to `m_items`. Nothing keeps the objects, and there is no confirm button. So the panel is display-only, and it does not check item type. I'll add a `CItemDefine.IsEquipType` check on `m_eType` to the filter, and keep the matched `CIsObject`s in a list that is cleared on each refresh that gets past the early return. That way a stale selection never survives a second call that reaches the bag scan.

For confirming, I could build a new sell request here. But the project already has `IcItemSellInfoUi` with `UpdateSellingInfo(list, type)`, and reusing it keeps the price display and the confirm flow in one place. The sell response probably decrements a per-item count held by the hero equip screen before it refreshes the bag. So each object must first go through `IcCommonUIManager.Instance.OnCisObjected(obj, true)`. To make that work, `IcHeroEquipManage` needs to subscribe `AddSelectedObj` to `OnCisObjected` in `Start` and unsubscribe in `OnDestroy`. I null-check the delegate, because the hero screen may not be open. I pass a copy of the list so a later refresh of this panel can't change what the sell view holds. I do nothing when the list is empty or `m_sellInfo` isn't wired, and the button hookup is guarded the same way.

Tests should check three things: a sellable non-equipment item is excluded; calling `UpdateSellItems` twice doesn't duplicate entries; and confirming opens the sell view with the same objects and type and fires `OnCisObjected` once per item.